VectorAnglesDegrees converts radians to degrees by multiplying by the bare literal 57.29578f, with comments explaining what that number is. The literal hides intent, so the conversion should read as a named radians-to-degrees constant, with identical results, so the code is clearer to maintain.

VectorAnglesDegrees takes the Atan2 of each pair of components and scales the result by 57.29578f. Two of the comments only restate what that number is, one noting that it equals Mathf.Rad2Deg and one giving "1 rad = 57.29578 deg". Unity already provides Mathf.Rad2Deg, so I want to use it directly. That lets me drop those two comments while keeping the useful ones about the -180 to 180 range and about a zero vector giving 0, since Atan2(0, 0) is 0. I prefer this over a local constant because a local one would just duplicate the engine's constant. The matrix rotation helpers elsewhere have the same kind of problem with a spelled-out pi, and they should move to Math.PI for consistency.

The results should not change. The existing comment states that the literal equals Rad2Deg, and I believe that holds to float precision, though I should confirm it. A test should check known directions, such as the unit axes and a diagonal, where a 45-degree result is expected. It should also pin the zero-vector case to all zeros.